Sessions that have sat idle past the session lifetime, or that are flagged as expired, still work until the periodic expiry sweep removes them. Until then, requests on them are accepted and a fresh login hands back the stale session. Such sessions should be refused at once, and a new login should get a new session.

Today the session manager checks a session only when the timer-driven CheckSessionExpire runs. Looking up a session by id finds it in m_Sessions and refreshes LastAccess without checking IsExpired or idle time. So an idle session is silently revived. The login path takes the first session with a matching UserId and returns it the same way. The cause is that expiry is checked only on a timer. I could make the sweep run more often, but there would still be a gap. Instead I check at lookup time. A session flagged IsExpired, or idle longer than m_LifeTimeMinute, is treated as missing. The comparison is strictly greater than, so a session exactly at the limit is still valid.

The UserId search on login gets the same filter, so it falls through to creating a new session. Stale entries stay in the dictionary until the sweep removes them. The test should check, before invoking CheckSessionExpire, that an idle session and a marked session both give SessionTimeOut from GetAuthorize. It should also check that a new login returns a different SessionId. That probably depends on GetAuthorize mapping a null session to SessionTimeOut, which still needs a look.